The fixed-decimal double types (two, four and six decimals) should read text such as "12.34" correctly whatever the thread culture is. On a Spanish machine, where the comma is the decimal separator, a point-separated value must not be misread. The expected behaviour needs a regression test.

The DoubleTwoDecimalType, DoubleFourDecimalType and DoubleSixDecimalType types take their value as a string through Value and convert to double explicitly. Text coming from files and carriers uses a point as the decimal separator. If the parse depends on the current culture, then under es-ES "12.34" either fails or comes out as 1234. I still need to check how Value parses today, and probably make it culture-invariant, before the test can pass.

The test should set Thread.CurrentThread.CurrentCulture to es-ES and restore it in a finally block so other tests are not affected. It should cover each type with the number of decimals that type expects, including zero padding like "0.2100" and "1.500000". It should compare the doubles with a tolerance of 6 digits, not exact equality, because 12.34 and 0.21 cannot be stored exactly as doubles. Since it changes thread state, it belongs in a plain [Fact] next to the other VO tests.